Two names in the random-number sorting program are misleading. The upper-bound variable in the random-array prompt is misspelled as "UPPERR_BOUND". The stopwatch that times the parallel sort is called "SequentialWatch". Both read as mistakes and could confuse anyone comparing sequential and parallel timings. Please fix the naming so it matches what each variable does, with no change in behavior.

RNGPrompt declares LOWER_BOUND as 0 and an upper bound of 2000000000 under the name UPPERR_BOUND, with a doubled R. That variable is used once, in the randomNumber.Next call that fills arrayrng, where the comment notes the upper bound is exclusive. The parallel sorting method builds ParallelOptions with MaxDegreeOfParallelism set to 2 and sorts two halves through Invoke before calling Merge. It still times all of this with a Stopwatch named SequentialWatch, probably carried over from the sequential version. That stopwatch is started, stopped and passed to RuntimeCalc along with sortednumbs. The name suggests the wrong measurement to anyone reading the timing code.

The fix is a plain rename: UPPER_BOUND for the bound, and ParallelWatch for the stopwatch, which mirrors the parallel context. I'm renaming in place rather than restructuring, because both are locals and every use stays inside its own method. That means nothing outside these methods needs to change. The only risk is missing an occurrence and breaking the compile, so I'll update every reference, including the Start, Stop and RuntimeCalc call sites. There is no behavior change to test. The generated range and the timing output should be exactly as before, and a successful build plus one run of each sort confirms it.